In the Zombie trait FX pool setup, the local names are confusing. "firmColdedAtkCount" is hard to read, and "firmAtkCount" just copies traitAtkCount. The pool size calculation should read plainly, so the next person can check it against the comment without guessing, and its result should not change.

Right now the pool size is the sum of three values. The first is attackCount. The second is firmAtkCount, which is only a copy of traitAtkCount. The third is firmColdedAtkCount, which is the rounded AtkCount entry from BattleStatusDic. The comment above names these as the base count, the trait bonus and the battle bonus. The local names don't match those roles, so checking the sum against the comment takes more effort than it should. I'll drop the pointless alias and use traitAtkCount directly. The rounded battle-status value gets the firmAtkCount name. The sum keeps the same three terms, so poolNodes comes out the same and allocateTraitFX still receives the same count for the Splash trait and for any other branch that uses it.

This is part of a broader readability pass that also touches other files: removing redundant null casts and giving clearer names to locals such as an unclear "sss". Nothing here should change behaviour. A test should pin poolNodes for known inputs. The comment's example of 3 + 1 + 2 should still give 6 nodes, both before and after the rename.